Adding a new account puts it one slot too far down the account list. It lands after the separator instead of before it, and out of line with where SelectCurrentAccount expects it. New accounts should appear in the position that matches their ID, so selection highlights the right entry.

Right now AddAccount asks the credential store for the next ID and inserts the item into accountItems at index newId. IDs start at 1, though, and SelectCurrentAccount selects entry ID - 1. With accounts 1 and 2 at indices 0 and 1, the new ID 3 gets inserted at index 3, past the separator at index 2. The doc comment states this wrong mapping too. The fix is to insert at newId - 1 and rewrite the comment so the example gives index 2.

I keep the ID-based index rather than computing a position from the list's contents, because SelectCurrentAccount already relies on the ID - 1 mapping. That mapping only holds if the store's IDs stay contiguous from 1, and the store's numbering after deletions probably needs a look. A test should add a third account to a list holding IDs 1 and 2 and check that the item sits at index 2 before the separator, and that selecting the current account picks it.